Asking for an album list in a specific order doesn't work. AlbumList(genreID, sortType) ignores the sort order the caller passes in and returns albums in whatever order the genre object was already set to. Callers need the list sorted the way they asked.

In AlbumList, and in the other album-fetching method further down, the code sets StaticProperties.AlbumSortType from this.SortType, which is the object's property. The method's SortType parameter has the same name, and the explicit "this." means the field gets used instead of the argument. The ListSorting value the caller passes is silently ignored. The DBHelper.GetAlbums call then probably reads the static sort type, so the result follows the stale instance setting. The fix is to drop the "this." qualifier so the parameter shadows the property as intended. I could rename the parameter instead, but removing the qualifier keeps the signature untouched for callers.

Both assignment sites have to change. For the second one, I should check that SortType there resolves to a parameter and not the property. A test should call AlbumList on one Genre twice with different orderings, ItemOrderIDDesc and then TitleDesc. It should assert that the album IDs come back in different, correct orders, so a stale instance value can't pass.